In the skill-slot lookup, the flag that detects the Acolyte survivor is called `agent` even though it checks the "ACOLYTE" name token and guards the `acolyteSpecial` choice. The name is misleading next to `toolbot` and `captain`. It should be renamed to match the survivor it detects. Behavior must not change.

Right now the method reads `body.baseNameToken` and sets three booleans by case-insensitive substring matching: `toolbot` for "TOOLBOT", `captain` for "CAPTAIN", and `agent` for "ACOLYTE". In the `Kind.Special` case, `agent` decides whether to read `ConfigManager.Get(acolyteSpecial)`. If the choice is not "Special", it adds slots whose name contains "Litany". If the choice is not "Litany", it adds `locator.special`. The other two flags are named after their survivors, but this one isn't, and that makes the special-slot logic harder to follow.

I'll rename the local to `acolyte` and update its single use in the `Kind.Special` branch. The variable is local, so nothing else in the project refers to it. Its initializer, the token it matches, and the config logic stay exactly as they are. Because behavior is unchanged, an existing or new test only needs to check that an Acolyte body still gets the Litany and/or special slots according to the config value. A non-Acolyte body should still get just `locator.special`.